The involute/trochoid calculation in the cylindrical gear code passes the sampling rotation as the bare literal 0.7853981633974483 in every call to Evolventa.Coordinates and Throhoid.Coordinates. A reader has to recognise that this number is π/4, and the nearby comment names π/4 without the code showing it. The same kind of magic number turns up in other plugin modules for π/6, π/2, π and 2π. I want these angles written so that they plainly read as fractions of π. The calculated values must not change, because the gear geometry depends on them.

In this method the code samples both curves at one fixed rotation so that their slopes can be compared in a single frame. First the involute and then the trochoid are evaluated at radiusVector + h, radiusVector and radiusVector − h, and a finite-difference slope such as a1 is built from the outer two points. After that the code takes one point on each curve to compare polar angles. In the RoundedRack branch it evaluates the trochoid first, measures its actual radius r, and evaluates the involute at r. In the other branch both curves are evaluated at radiusVector. Every one of these calls passes the rotation as 0.7853981633974483. The value is correct, but a reader only sees that it is π/4 by matching it against the comment.

The problem is readability, not arithmetic. With the same long literal repeated ten times, the rotation could drift between the involute and the trochoid during a later edit and nobody would notice. The slope comparison and the polar-angle comparison only mean something if both curves share the same rotation. Writing Math.PI / 4 makes that shared rotation visible at a glance, and it matches the existing comment.

I could add a named local or class constant for the sampling angle. That would remove the repetition too, but it adds a name that the surrounding code doesn't use, and the other modules I'm touching in the same sweep are better served by the inline form. Examples are the Newton starting guess v0, which becomes Math.PI / 6, the tooth thickness Sv, which becomes Math.PI / 2 * module, and the ellipse angles, which become 2 * Math.PI and Math.PI. Inline fractions of Math.PI keep the edits uniform and local. The double literal 0.7853981633974483 is the double closest to π/4, and Math.PI / 4 divides the closest double to π by a power of two. That division is exact, so the result is bit-identical and no tolerance or comparison downstream moves. The same reasoning covers Math.PI / 2 and 2 * Math.PI. Math.PI / 6 is not a power-of-two division, so I should check that it gives exactly 0.5235987755982988 rather than assume it. It probably does, and since it is only a Newton starting guess, a one-ulp difference could not change the converged root beyond errorValue anyway.

Nothing else in this method has to change. The step h, the radius argument and the zero passed to Throhoid.Coordinates all stay as they are, and the RoundedRack branch keeps its rf-based radius logic. In the Spline module the comment already explains the angles as 2π − atan(k) and π + atan(k). In SplineJoints the comment can stop apologising for the literal and simply state that Sv = π·m/2.

A test should pin exact equality. Math.PI / 4 must equal 0.7853981633974483 bitwise, and the same should be checked for the other replaced constants, Math.PI / 6 included. For a fixed set of gear parameters, both branches of this method, RoundedRack and the rest, should return the same angle difference and slopes as before the rewrite.